The private counter in the game logic engine that alternates the prompt between the download games list and the more games list is called `temp`. That name says nothing about its job and makes the prompt rotation hard to follow. It should get a descriptive name, and its behaviour must not change.

While `is_show_prompt` is true, the counter picks which list goes into `games`. At 30 or more it assigns `more_games`, and below 30 it assigns `download_games`. Once it exceeds 50 it resets to 0, and then it increments. None of that logic needs to change. The only problem is the name `temp`, which reads like a scratch variable rather than the state that drives the rotation. I'm renaming it to `swipeCounter` and leaving the comparisons, the reset and the increment as they are. I'm not introducing named constants for 30 and 50, because that would widen a pure rename.

The field is private, so only this class can reference it. I still need to search the rest of the file for any other use of `temp` that isn't part of the prompt logic. The explanatory comment above the check names the variable, so it has to say `swipeCounter` too. A test should confirm that the behaviour is identical: `more_games` is selected once the counter reaches 30, `download_games` is selected below that, and the counter wraps after it passes 50.